On a PC whose decimal separator is a comma, such as a German system, the position reported by the table is read wrongly. For example, "X1.5" does not come out as 1.5. Position values must parse the same way whatever the regional settings are. Otherwise the displayed and used coordinates are wrong.

CModBus.GetValue finds the axis letter in a status string like "X1.5 Y2.0 Z0.25 " and takes the text up to the next space. It then hands that text to Convert.ToDouble with no format provider, so it parses with the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.5" probably parses as 15 or fails. The device always sends a dot, which makes the invariant culture the right provider. Adding it to that one call is simpler than changing the thread culture globally, which would also affect what users see. The same culture problem appears in the pendant's GetDoubleVal, and that gets the same fix.

The test should switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block. It should call GetValue through Ui.Call on a CModBus built over an Rs232_MODBUS, and assert exactly 1.5 for 'X'.